The ERP traceability options screen can save, for each client base, which tables are traced: Traitement, Contact, Utilisateurs and Adresses. It cannot read them back, so reopening a base does not show the saved choices. Loading a base should tick each table as it was last saved, and leave it unticked when nothing was saved.

Today Update_Table_Tracabilite_ERP writes the traceability settings of a client base into that base's registry under keys such as g_ksCle_Trace_Table_Traitement. Nothing reads those keys back, so the Tracabilite_ERP_Table entries start empty for every base and the user sees stale or blank checkboxes. I'll add a load routine next to the save routine that takes the base identifier. It first calls Init_Table_Tracabilite_ERP so the list exists with its four rows, then sets each row's Checked from mo_DB.ReadBaseRegistry with "False" as the default. That way a base that was never configured comes up with everything unchecked and does not fail.

The row order 0 to 3 has to match the order Init_Table_Tracabilite_ERP builds and the keys Update_Table_Tracabilite_ERP writes, so I need to check both. CBool will throw if a stored value is not a boolean string, so I should confirm the save side writes True/False. The caller that opens a base still needs to call this routine. A test should save a mix of checked and unchecked tables, reload the base, and get the same states back. It should also confirm that a base with nothing saved loads with every table unchecked.